The token mechanics use throwaway local names such as tokensTmp, t, t2, coop, d, a, tr1 and itemsInFlash, which hide what each value holds. These locals and parameters should get descriptive names so the launch, honey, tray and rocket logic reads clearly, with no change in behaviour.

In LaunchTokens, the list of free, non-moving SimpleTokens is named tokensTmp. That name says nothing about its role. The method clamps TimerInitValue against the list's count, shuffles the list, and takes the first actualLaunches entries into readyTokens. So the list is really the pool of candidates to launch, and I'm renaming it candidates. The clamp, the shuffle and the indexing all keep working as they do now, including the case of fewer than three simple tokens. Only the name changes, so there is no edge case to handle.

The same cleanup runs across the other mechanic files. In the honey code, t becomes neighbour, t2 becomes honey, coop becomes sources, and d and a become first and second. In the tray, p becomes part and tr becomes bug. In the rockets, tr becomes rocketTransform, tr1 becomes tr, and _m3Core becomes m3Core. I need to check that no lambda captures a stale name. Nothing new needs testing; the existing behaviour tests, plus a compile check, should be enough.